The cat-in-the-sack test in the chance-and-bonus tests depends on a random draw. It checks one of six possible results through a table indexed by outcome, so each run covers a different branch and a failure is hard to reproduce. The bonus-movement theory also carries a case for sailing across from cell 21 that runs the same code as the ladder case. I want the sack test to be deterministic and to check one outcome plainly, and I want the redundant movement case dropped so the suite stays lean.

Right now the sack test lets the game draw three outcomes. It asserts they are distinct and in the range 1 to 6, clicks Sack1 and reads `gm.cats[1]`. It then looks the result up in an array of `Func<bool>` indexed by `(int)picked`, with a null at index 0. Which check runs depends on the draw, so one run exercises only one branch. A failure points at nothing specific, and a lucky run hides a broken branch.

I'll keep the checks on the random draw, since they test the game's own shuffle. After the UI shows the cat, I'll overwrite `gm.cats` with a fixed list: SleepOneTurn, LooseBonus, None. I'll call `gm.uiManager.cat.PrepareCat(gm.cats.ToArray())` so the sacks are laid out from that list the same way the game lays out its own. That keeps the sack labels and the model in step. The existing check that Sack1's text matches the localized "Cat in sack penalty" dialog for the picked outcome still holds, and it now confirms the re-layout took effect. With LooseBonus in the middle, the final check becomes a plain `Assert.Empty(ann.backpack.stickers)`. `System` is then unused, and `List<>` needs `System.Collections.Generic`.

One edge case needs care. PrepareCat has to reset whatever the earlier draw set up. If a later step reads a stale array, the text assertion should catch it. I still need to confirm PrepareCat has no side effects beyond labelling the sacks.

For the theory, the case at 21 with Boots ending on 23 runs the same code path as the ladder at 14. I'll drop it and say so in the ladder case's comment instead. Net at 31 stays as the forward-move case.